Search and audit code in the Models layer builds SQL by concatenating numeric values formatted with a plain ToString(). On a server whose culture uses a comma as the decimal separator, a value such as a night rate per bed or a quoted price is written as "12,5". That text breaks the generated statement or shifts its arguments. Decimal and floating-point filter values must appear in SQL the same way whatever the server's regional settings are.

Right now the ward search builder appends @NightRatePerBed_1 and @NightRatePerBed_2 by calling NightRatePerBed_1.ToString() and handing the result to MyCode.Utils.valNull with true. Parameterless ToString uses the current thread culture. For these rate fields that can produce a comma decimal separator, and inside an exec argument list a comma is the separator between arguments. The fix is to format with CultureInfo.InvariantCulture, which always gives a dot and no grouping. To reach the overload that takes a format provider on a nullable value, I use ?.ToString(CultureInfo.InvariantCulture) and coalesce to "" so the expression has a non-null string type. The surrounding null check already prevents the empty branch from being emitted here. I also add the System.Globalization using. Setting the thread culture globally would be an alternative, but it is broader and would change UI formatting, so I format explicitly at each call site.

The same pattern appears in many other model builders: bank account Nuban values, VAT payment amounts, billing TotalAmount, audit comparisons of AmountReceived, CIF values, license fees, bill board rates, RatedBy values and quoted prices. Each gets the same treatment. Integer keys such as CurrencyFK and BedCapacity are left alone because they carry no decimal separator. A test should run the builder under a culture like de-DE with a fractional rate and assert that the emitted SQL contains the dot form. It should also check that a null rate still omits the parameter.